Access point entries in the configuration tree fail when an access point has no IP, subnet or gateway address, or has no address list at all. Building the view model can throw, and reading the value for the Ip, Subnet or Gateway rows breaks on a null address. When an address is missing, the tree should still load. The affected row should show an empty (null) value and should not accept edits. That way, partly configured IEDs can still be browsed and their other settings edited, instead of the whole access point view failing.

Right now the access point view model looks up the IP, subnet and gateway entries by calling `SingleOrDefault` directly on `Model.Address`. It then builds three `IECAttributeVM` children. Their getters read `IP.Value`, `IPSUBNET.Value` and `IPGATEWAY.Value`, and their setters write to those same objects. There are two failure paths. If `Model.Address` itself is null, the lookup throws as soon as the constructor runs. If the collection exists but has no entry of a given type, `SingleOrDefault` returns null, and the getter throws later when the tree reads it. A setter would throw the same way if someone edited that row. The existing comment even says the getters fail in that case.

The fix I want is to tolerate missing data rather than invent it. I use null-conditional access on `Model.Address` so a missing list gives null references. The getters use `?.Value` so they return null. For the setter, I pass a null `SetValue` when the address object is missing. The "AccessPoint Name" and "Subnetwork" rows are built without a setter, so I'm assuming `IECAttributeVM` treats an absent setter as read-only. That probably holds, but it still needs a check in the constructor. One alternative is to create the missing `tP` entry on the first edit. That would silently change the SCL model and would need the right type constants and list handling, so I leave it out. The explicit `(SetValue)null` cast is needed because the conditional expression mixes null with a lambda.

Duplicate addresses of one type still make `SingleOrDefault` throw. I'm not addressing that here, and the comment keeps saying so. The setters decide read-only at construction time, from whether the address existed then. If an address is added later, the view model has to be rebuilt before that row becomes editable. The redundancy and subnetwork rows stay as they are.

Tests should build the view model for three cases: an access point with a null `Address`, one with an empty list, and one with only an IP entry. Each should construct without throwing. Missing rows should return null and be non-editable. A present row should still read its value and write it back, with null mapped to an empty string.